The purchase order DTO file in Velsavo.Online.Dtos has stray filename comments such as "// PurchaseOrderListItemDto.cs" above several classes. They suggest that separate files exist when every class sits in one file, and they clutter it. Remove them without touching any behaviour.

All of these classes live in one file under the Velsavo.Online.Dtos namespace: PurchaseOrderListItemDto, PurchaseOrderDetailsDto, PurchaseOrderLineDto and PurchaseOrderLineDeviceDto. Each is preceded by a comment naming a .cs file, which reads like leftover markers from pasting several files together. They mislead anyone searching for those files and add noise between the class declarations. One option is to actually split the classes into the files the comments name. That is a bigger structural move, and it isn't what's being asked for, so I'm only deleting the comments and the extra blank lines around them, keeping one blank line between classes.

Nothing else changes. The properties, the JsonProperty names such as "supplierId", "orderLines", "supplier" and "devices", and the base classes all stay as they are, so serialization and the API contract are unaffected. No test needs to change. The existing build and the serialization tests passing unchanged is the check. No other files are changing.